The bounds calculation for gaze data copies each element of `leftEyeData` and `rightEyeData` into a redundant local before using it. This is needless noise in code that will keep changing. Clean it up so the loops read directly, with exactly the same min/max results as now.

The method resets `minGaze`, `maxGaze` and the inside-calibration-area bounds to `GazePositionCoordinates.Empty`. It then walks `leftEyeData` and `rightEyeData` in two separate loops. Each loop names its iteration variable `item` and at once assigns it to a local `gaze`. After that, every comparison and assignment uses `gaze.Position`. The extra local adds nothing, so I name the loop variable `gaze` directly in both loops and drop the copy. Nothing in the bodies changes.

One point needs a check. If the element type is a struct, `var gaze = item` makes a copy, and a foreach variable is read-only. The bodies only read `gaze.Position` and write to the separate min/max variables, so the rename is probably behavior-neutral. I still confirm the bodies never assign to `gaze` or its members. Tests should pin down that the global and calibration-area bounds stay the same, including empty collections (everything stays `Empty`) and a single-sample case.